The scene-dump routine that lists every SpriteRenderer packs the whole description into one long expression, and that line is hard to read and review. It should be broken into readable pieces. The output text must stay exactly as it is today, because anything that compares dumps depends on it.

Right now the loop over FindObjectsOfType<SpriteRenderer>() builds each line in one sprawling concatenation. It runs the name, a position formatted through shown, the layer, the sprite name or "no sprite", an optional tint when the color is not Color.white, and an optional snake color looked up from the Animator's "snakeColor" integer in snakeColors. The two conditional pieces are the hardest part to read, because they sit inline in parentheses. I will pull them into local strings, tint and snakeColor, and keep the same empty-string fallbacks. Then the remaining concatenation fits on two lines.

This is purely a readability change. The order of the pieces, the separators (" tinted ", ", ", ") layer ", ": ") and the conditions stay the same. So the lookup still runs only when an animator exists, and an out-of-range index would still fail as before. A test should check that dump output for a scene with a tinted sprite, a sprite-less renderer and an animated snake is byte-identical to what it gives today.